When the program runs in CGI mode, a wrong password is not counted against the person's error total in the security table, and a person who already has more than four recorded failures is not turned away there. Both modes should count and enforce failed attempts the same way. Separately, the small arithmetic expression evaluator divides without checking the divisor, so an expression with a zero divisor fails badly. It should instead return false with a readable error message naming the expression.

In the password check, the block that updates `_I_SECURITY_TABLE` with `SYSTEM_ERROR_COUNT=SYSTEM_ERROR_COUNT+1` sits inside `if (z_p.sw_cgi == 0)`. In CGI mode a mismatch between `pwd_s` and `save_s` therefore never reaches the table. The earlier `if` that sets `i2_i` and returns false when the count is too high has no `else`. I still need to confirm its condition, but it is probably the interactive case, which would leave `i2_i` unread in CGI mode.

I'll add the missing `else`. It reads column 5 of `s_sql_a` through `z_p.to_int_check(..., '+', 5, 0)` and returns false when the value is above 4, the same limit the increment uses. The update itself moves out of the `sw_cgi == 0` block and stays guarded by `i2_i < 5`, so both modes record the failure. The counter increment and the `"/5"` display stay inside the `sw_cgi == 0` block, since they only make sense on a screen. I'm reusing the existing statement rather than writing a CGI-specific one, so the SQL stays in one place. A row with an empty or odd column 5 should probably fall back to 0 through `to_int_check`; the exact meaning of its arguments still needs a look.

In the evaluator, anything that is not `+`, `-` or `*` divides `first_i` by `second_i`. I'll test for `second_i == 0` just before the division. In that case it sets `z_p.err_s` to `"zero divide (" + s_si + ")"` and returns false, which matches how the function already reports failure.

Tests should cover a CGI login with a wrong password raising the count, a CGI login refused once the stored count exceeds 4, and an expression like `5/0` returning false with that message.